In the cutting parameter table list, the copy action can fail or pick the wrong table. When the name-to-index map is rebuilt after tables are renamed, each name ends up pointing at its position in the rebuilt sequence rather than at its real entry in the table collection. Unless the tables were already numbered 0 to n-1 in that order, a name can resolve to another table or fall out of range. Copying with an empty grid also crashes. Names should always resolve to their own table, and copying with no rows should do nothing.

The refresh code walks `_dict` in order, collects each table into `realList`, clears `_dict`, and re-adds every name with the loop index as its value. Everywhere else, `_dict` values are used as indices into `_cuttingParamTables`. So the rebuilt map only holds true when the original mapping numbered the tables 0..n-1 in the same order, and the comment there admits as much. Any gap or reordering makes lookups return the wrong table or run past the end. The fix is to keep the indices. Before clearing, I snapshot `_dict.Values` into a list. Because `realList` is filled by iterating `_dict` in that same order, position `index` in `realList` matches position `index` in that list. Each current name then maps back to its original index. I prefer this to renumbering `_cuttingParamTables` itself, because that collection is referenced elsewhere and its order is probably significant.

In the copy handler, the template comes from `Rows[0]`, and that is read with no row-count check, so an empty grid throws. Further down, `paramTable.Name` is dereferenced even when `paramTable` stays null. I add a `Rows.Count > 0` guard and return early when no template table is found. That also lets the old comment about the null read be replaced.

A test should rename tables whose indices are not contiguous or not in order, then confirm each name still resolves to the same table object. It should also invoke copy on an empty grid and confirm nothing throws and no dialog opens.